The camera test form and the four-camera live display class no longer compile against the current `CamImage` wrapper. The wrapper's enumerations now use long descriptive member names, and the old short names used in the acquisition calls and buffer-type selections are gone. These are the wait modes for `Acquire` and `WaitAcquire` and the colour/mono buffer types.

Please bring these samples up to date so they build again and behave exactly as before. People copy them as reference code, so they need to show the names the library actually exposes.

The form's acquisition loop does two things depending on `AcqWaitCheckBox`. When it is checked, it calls `vsCamImgRoll.Acquire` with `CamImage.Wait.ACQ_WAIT`. When it is not, it calls it with `CamImage.Wait.START_WAIT`. After the loop it calls `WaitAcquire` on the last index, again with `ACQ_WAIT`. Later the AOI image is built as a `CamImage` with either `ImageBufType.COLOR_BUF` or `ImageBufType.MONO8_BUF`, depending on `ColorBufferCheckBox`. `Live4CamClass` defaults both `DisplayBufferType` and `CamBufferType` to `COLOR_BUF`, and it acquires each camera with `ACQ_WAIT`. Every one of those member names has been replaced in the wrapper's enums, so none of these references resolve any more.

The other samples being updated alongside this one show the new naming scheme:
- "wait for acquire" becomes `ACQUIRE_WAIT_COMPLETE`.
- "no wait" becomes `ACQUIRE_NOWAIT`.
- Filter, count and conversion modes take prefixed constant-style names.

For this file, the mapping I use is:
- `ACQ_WAIT` becomes `ACQUIRE_WAIT_COMPLETE`.
- `START_WAIT` becomes `ACQUIRE_WAIT_START`.
- `COLOR_BUF` becomes `COLOR_BUFFER`.
- `MONO8_BUF` becomes `SINGLE_BUFFER`.

The last one is the only mapping that is not purely mechanical. I need to confirm against the enum definition that `SINGLE_BUFFER` really is the 8-bit single-plane buffer type. `ImagePixelSize.DEFAULT_FORMAT` keeps its name, so that argument stays as it is.

I could restore the old names as aliases inside the wrapper. That would let old samples compile untouched, but it would keep two vocabularies alive in reference code. The other samples are already moving to the new names, so I update the call sites. The point is that the samples mirror the current API rather than a compatibility layer.

Behaviour has to stay identical, and the key is keeping the wait semantics paired correctly. In the non-waiting branch, a failed acquire exits the loop through `GoTo ShowImage`, jumping past `WaitAcquire` and the AOI read-back. That flow only stays sensible if the start-wait call maps to `ACQUIRE_WAIT_START` and not to a complete-wait. Likewise, the final `WaitAcquire` must stay on the complete-wait mode, because its purpose is to guarantee the last frame has landed. In `Live4CamClass`, the cameras still acquire one after another with a full wait, so the existing timing comment stays accurate. The explanatory comments still mention `ACQ_WAIT` by its old name. I'll probably bring them in line so readers aren't sent looking for a member that no longer exists.

Beyond this file, I still need to search the whole project for any remaining references to:
- `ACQ_WAIT`
- `START_WAIT`
- `COLOR_BUF`
- `MONO8_BUF`
- the other retired short names

A single leftover reference will stop the build.

For verification, the first bar is that the project compiles cleanly. After that, a check should pin down the following, exercising both checkbox combinations:
- With the wait checkbox on, each `Acquire` blocks until the frame completes.
- With it off, the loop still queues frames and a final `WaitAcquire` returning zero precedes the AOI read-back.
- The AOI buffer is colour or mono according to `ColorBufferCheckBox`.
- The four-camera live display still starts with colour buffers.